Several event classes return plain description text through `$`-prefixed interpolated strings even though nothing is interpolated. This is misleading and triggers analyzer warnings. The description and popup text should become ordinary string literals, and what players see must stay exactly the same.

In the ItemRush event, GetDescription and GetPopupDescription each return a fixed sentence written as an interpolated string, with no braces and no expressions inside. The `$` adds nothing. It suggests formatting where none happens and is the kind of thing a style analyzer flags as a redundant interpolation. GetConditionDescription right below already uses a plain literal, so the plain form is also the local convention. The item kits event has the same pattern in its two description methods and gets the same treatment at the same time.

Dropping the prefix is safe only because the text has no braces and no escape-sensitive content, so the resulting strings are character-for-character the same. I am leaving GetAnnouncement alone, since it really does format through Language.GetStringFormatted. A check could assert that both descriptions return the unchanged sentences.